Every time the app talks to the TEMPer USB sensor, it opens the device all over again. This happens both in the regular read path and in the flash-write code in another part of the app. The repeated opens are wasteful and may pile up handles. The sensor should be opened once and that connection reused. If the sensor is unplugged and stops answering, the app should reconnect cleanly on the next attempt.

Right now SendUSB calls EvleNo.OpenUSBDevice(0x0C45, 0x7402) on every command. It then writes, sleeps 100 ms, reads, and treats inBuffer[4] == 0x55 as success. The other code path that writes flash also calls EvleNo.OpenUSBDevice directly. Nothing in view closes these handles, so they probably just accumulate. I'll keep one static IntPtr handle and add a public static OpenUSBDevice(vid, pid) on TEMPer. It opens only when the cached handle is IntPtr.Zero. Making it static lets the other file share the same handle instead of opening its own.

Without a close call, the hard part is invalidation. I'll clear the cached handle whenever the reply's byte 4 isn't 0x55, on the assumption that the sensor was unplugged, so the next call reopens it. One side effect is that a single bad reply also forces a reopen, and the old handle is dropped without being closed. I need to check whether EvleNo offers a close function. The flash path in the other file doesn't reset the handle on failure, so it depends on SendUSB to do that. Tests should check three things: repeated sends open the device only once, a failed reply leads to a reopen, and a Zero handle returns false.